Two bugs on the ATF page. On the group-work tab, starting a new entry can reload a previously selected group session into the inputs instead of leaving them blank. On the form-history and criteria tabs, pressing delete with no grid row selected still tries to delete. Both should be fixed: a new entry should start empty, and delete should do nothing unless a row is chosen.

In the case 2 branch, getGrupAll runs while grupEdit still holds its old value, and grupEdit is reset to 0 only at the end. The old comment says getGrupAll selects the session whose ID equals grupCalismaId. So it probably also reloads that session into the inputs when grupEdit is non-zero. Clearing AciklamaGrupTxt afterwards does not undo that, because getGrupCalismaSiniflari runs after it and can refill the class list. I move the reset of grupEdit to before getGrupAll. That way the selection can still happen, but nothing is loaded, and I don't need to change getGrupAll itself. I'll update the comment to match.

For delete, in cases 0 and 1 deleteATForm and deleteKriter are called whether or not anything is selected. I wrap each call in a null check on the SelectedValue of gridATFGecmisKayitlar or gridKriterler. I guard at the call site instead of inside the delete methods, since those may be called from elsewhere. The grid still refreshes either way. Tests should cover two things. First, delete with no selection leaves the data unchanged and re-lists the grid. Second, a new group entry after editing one shows empty inputs.